Several test comments in the game AI tests open with internal work-item tags such as "job 38:", "job 31:" or "job 36:". These labels mean nothing to someone reading the tests. The comments should just say what each test checks, so they still read clearly once the tracker numbers are forgotten.

Comments sit above Chase_GoesRoundTheWallToTheTarget and DynamicNavScene_TurnsTheOrientationIntoItsSpace. Each starts with a "job N:" prefix before a plain sentence about the behaviour the test pins: an NPC chasing round a wall of the tile nav scene, and orientation kept in a dynamic nav scene's own space after a quarter turn. The prefix points at a work list that readers of the tests have no access to. I drop the prefix, capitalise the first word, and leave the rest of each sentence and the two-line wrap as they are. I could rewrite the comments more fully, but the descriptions are already accurate, so that would only add churn.

Another test file carries the same tag: the forced-skill and cancelled-locate tests use "job 36:". They get the same treatment so the style stays consistent. I should probably grep the tests for any remaining "job " prefixes. This touches comments only, so no test logic or assertion changes and there is nothing new to test. The existing tests just need to keep building and passing.